The Glory CI-10 cash recycler driver has misspelled private method names, StartEvenListener and CheckRecvComand, plus a few spots of needless clutter. There is a one-use local for IPAddress.Any, a local alias for the events serializer, and redundant parentheses in the cash-amount calculation. Together they make the event-listening code harder to read and to search. The goal is a pure readability cleanup with correct names and simpler expressions. Behaviour must not change: the same port binding, event parsing and amount rounding.

Today, after setup succeeds, the driver starts StartEvenListener on a Task.Run. That method builds a TcpListener on IPAddress.Any and _port, going through a local variable IPAddr that is used exactly once. As bytes come in, it splits them into commands and passes each non-blank one to CheckRecvComand. That method wraps the text in a BbxEvents root element and deserializes it through a local named serializable, which only aliases _eventsSerializer. On a StatusChangeEvent whose description is WaitingInsertionOfCash, it computes the amount as Math.Round of the converted int, cast to double and divided by _multiplier, to 2 places, with several extra layers of parentheses.

I want to rename the two methods to StartEventListener and CheckReceivedCommand, and update the single call site of each. Both methods are private, so nothing outside this class should depend on the names. A project-wide search is still worth a quick check in case anything looks them up by name. I will inline IPAddress.Any into the TcpListener constructor and call _eventsSerializer directly.

For the arithmetic, the care point is precedence. The cast to double has to apply to the Convert.ToInt32 result before the division. If it applied after an integer division, fractional amounts would be lost. Written as (double)Convert.ToInt32(...) / _multiplier, the cast binds tighter than the division, so the result matches the old form. I am leaving StartEventListener as async void, because changing that is a separate concern from this cleanup. For tests, I would pin that a WaitingInsertionOfCash event with a nonzero amount yields the same rounded value as before, including a fractional case. A zero amount should still set TestConnection.